In the stock location change screen, two problems show up after a move is saved. The origin and destination lots from the previous operation are not cleared. Also, if the origin location field is left empty, no origin stock check runs, so an article with no stock in the origin warehouse can go through. The screen should reset fully after saving and validate origin stock even when the location is blank.

After a save, the reset routine clears AlmacenOrigen, ubicacionOrigen (unless picking), AlmacenDestino, ubicacionDestino and the quantities. It leaves loteOrigen and loteDestino as they were, so the lot from the last move can carry into the next one. Separately, the origin location handler falls back to Ubicacion.Asterisco when the text is empty. The call to SeleccionarUbicacionOrigen is still gated on a non-empty textoUbicacionOrigen, so that fallback is never used. I'll clear both lot fields during the reset. I'll also drop the text check so the selection runs whenever articulo and almacenOrigen exist, which lets the asterisk location be checked against stock. Adding a separate check for blank input would only repeat work the selection already does.

The existing form test should assert that loteOrigen and loteDestino are null after saving. It should then enter ART4 with an empty origin location, B-02-01 as destination and quantity 1, and expect only the dialog "Existencias insuficientes en almacen origen". Last, it should confirm that ART4 at PICK-01 with lot "*" still holds 30, so the rejected move changed nothing.